When I click to place a polygon vertex and the mouse moves a little during the click, the vertex that gets stored can end up at the cursor's later position instead of where I clicked. The mouse-move handler keeps overwriting the captured point, and the click handler lets move events run before it stores the vertex. Clicked vertices should land exactly where the click happened. The continuous trace should keep recording each move position as it does now.

Right now PictureBox1_MouseMove writes the current cursor position, scaled by FacteurGrossissement, into PtEnregistre on every move. The continuous-vectorisation branch also rebuilds PtEnregistre from e.X and e.Y and then copies it into VectorisationContinue(nPointsContinue) and into CalqueEnCours.FondPolygone(nPoly).Coord(nPointsPoly). The trouble is that MouseDown calls DoEvents before it stores the vertex it captured in PtEnregistre. A move that slips through during that DoEvents replaces the clicked point, so the vertex is recorded at the wrong place. That breaks the handoff between the two handlers.

I don't want to take DoEvents out of MouseDown, because it probably keeps the UI responsive while it runs. I'd rather have MouseMove stop touching PtEnregistre altogether. The continuous trace doesn't need that shared variable: it can build the PointF straight into VectorisationContinue(nPointsContinue) and copy that same slot into Coord(nPointsPoly). The stored value is unchanged, e.X and e.Y divided by the zoom factor. The later uses of PtEnregistre in MouseMove still need checking for anything that relied on it following the cursor. RepererPointDansFond uses PtEnCours, which still updates. The existing test for the continuous trace should keep asserting the stored vertices. It should also start PtEnregistre at a non-zero value such as (10,10) and assert that the value is unchanged after the move, then be renamed to reflect that.